Several names in the view and helper code don't say what they hold. In the favorites saving helper, `favCounter` is not a counter but the zero-padding width for favorite file numbers. That makes the numbering logic easy to misread. Rename these locals so their names match their real meaning, with no change in behavior.

In the favorites saving loop, `favCounter` takes the number of digits in favorites.Count, with a minimum of 3. It is passed to SaveFavorite next to `fileCounter`, which really is a counter. With two "counter" names side by side, a reader can easily swap them or assume both increment. I'm renaming it `favDigits` because it describes a width, not a count. The ternary expression and the SaveFavorite call otherwise stay exactly as they are.

The same cleanup goes on elsewhere: the `UCapt` alias becomes `UC` in the popups, `fileDialog` becomes `BrowseFolder`, and the converter's `FirstChild`/`IsTheFirstIsEnabled` become `album`/`isImportActive`. The numbering quirks noted in the comments stay untouched: counting starts at 0, and a failed copy neither advances the counter nor checks for cancellation. That's deliberate, since this is a pure rename. A test should pin the produced file names, such as three-digit padding for small sets and wider padding from 1000 favorites, so that it's clear nothing shifted.